In PopupDialog, the single-page property dialog, OK does nothing when the page reports no change. A page like pgMove, which only makes a selection, is then impossible to confirm. OK should always submit the page and raise OnValidate, whether or not anything changed.

PopupDialog derives from PropertyDialog and edits one business object in place. On OK it copies the page into the object, then raises OnValidate with the object as sender. In this dialog, m_btnApply acts as the OK button. Its enabled state probably follows the page's change tracking in the base class, so it starts disabled until the page reports a modification. pgMove only selects something and never reports a change, so OK stays greyed out and SubmitChanges is never reached.

I want to override OnLoad, call base.OnLoad first, and then force m_btnApply.Enabled to true. Doing it after the base call means the base's initial state is overridden, not the other way round. I still need to check whether the base re-disables the button later when the page signals "no change". If it does, enabling it once at load is not enough. I also want to update the class doc to say there is no Apply, because this button only submits. A test should open a popup with a page that reports no change, press OK, and confirm that SubmitChanges runs and OnValidate fires.